The code-built MyBountiesPage fails when it is constructed. The font-family resources it reads, "Montserrat-Regular" for the tab titles and "FontAwesomeIcons" for the empty-list icon, are probably platform-dependent values rather than plain strings, so the casts to string throw. The page must open and show the correct fonts on each platform. It also has to compile as a code-only page, since the fields and attributes it has been relying on from XAML no longer fit.

MyBountiesPage builds its layout in code. It looks up "Montserrat-Regular" when it creates each SfTabItem and "FontAwesomeIcons" for the no-content label, and it casts both to string. The font keys are probably defined as OnPlatform<string> entries in the resources, so a direct string cast gives an InvalidCastException when the page is built. I'll cast to OnPlatform<string> instead. That matches what I'm doing in CommentsPage, PrivateChatPage and NotificationPage, and OnPlatform<string> converts implicitly to string when assigned to FontFamily or TitleFontFamily. I'll leave the "NoContent" text cast as string. The PrimaryColor cast stays as Color.

The page no longer comes from XAML. That means the publishedList, acceptedList, publishedTab and acceptedTab fields, which the generated partial used to supply, have to be declared in the class. I'm also removing the XamlCompilation attribute and the unused ModelViews.Bounty using. The other pages sharing these keys need the same cast fix, and any remaining string casts on font keys elsewhere still need a check.

A test should construct MyBountiesPage with the real resources and confirm it doesn't throw. It should also check that each tab item's TitleFontFamily and the empty-view label's FontFamily resolve to the value for the current platform.